Other parts of the funding code and its screens refer to payment routes and payment states by names the enums don't have yet. Examples are paying the provider directly, a claim-only route, an IRD part, waiting, in review, off-period or advance, preparing, credited and info-only. These names should be usable but must resolve to the existing routes and states, so stored values and current behaviour stay the same.

The route enum has values such as Withheld = 5, plus an alias DirectToIrd = Ird. The state enum already aliases Scheduled and ReviewCorrected to Future and Queued to Pending. I'll follow that pattern and add more aliases rather than new members. New members would get new numbers, and every switch, persisted value and comparison such as `P.State == PaymentQueueState.Paid` would then need to learn them. With aliases, PaidDirect and ProviderDirectly are Internal, Preparing is Confirmed, PaidWithinCap is Paid and InfoOnly is Pending. I'll add doc comments where the meaning isn't obvious.

The catch is that aliased values share a number. ToString or GetName on such a value may return any of its names, so display text must not rely on it. A switch also can't list both an alias and its target as cases. ClaimOnly mapping to InternationalTransfer is unclear to me; I still need to check it against the "Nothing attached" rule in PaymentsBatchRules. Tests should pin that each alias equals its target, that parsing the new names works, and that existing numeric values are unchanged.